A prefill block such as the company's confirmation has no way to open the file it holds, so each editor has to reach into its form for that itself. The block should open its own file, say why it could not, and report which file still awaits the carer's answer, so the save check can rely on it.

Today `PrefillBlock` only carries `OpenFile`, a picker that answers a file name. In `ProfileEditor` the lambda captures `form` and calls `form.OpenConfirmationAsync` directly, so the block itself cannot open what it holds. The save gate tests `_prefill is { AwaitingAnswer: true }`, which is a bare flag with no link to a file. I want the block to own opening. It gets an init-only opener taken from what its form keeps of the file, and an `OpenAsync` that falls back to a completed null task when no opener is set. `OpenFile` in the editor then routes through `_prefill?.OpenAsync()`. How callers of `OpenFile` read a null or reason string still needs a look.

For the gate I expose the pending file as `FileName` only while `AwaitingAnswer` is true, and null otherwise. The editor checks for non-null. One edge case is that if `FileName` is null while an answer is awaited, the save is no longer blocked. That needs checking. Tests should cover three things. The pending file should be null when no answer is awaited and equal `FileName` when one is. `OpenAsync` without an opener should yield null. With an opener, it should pass the opener's answer through.